The test files carry comments that point at issue numbers and part numbers, such as "issue 15", "Issue 26" and "part 2". These labels mean nothing to a reader of the code. The comments should describe only what each test or class covers, so they still make sense without the tracker.

The header comment of TranposplusTests ends with "(issue 15)". The comment above the sub-head-office test opens with "Issue 26:". That comment explains angle 2 for a login of more than 75 branches, which reads branches from usersecurity. The sibling test classes have the same habit: "Issue 21", "Issue 21, part 2", "Issue of h7", and "part 2" in the brokqry header. These tags tie each comment to an outside tracker. A reader of the code cannot follow them, and they go stale. The real content of each comment is already the description beside the tag.

So I only strip the tags and keep the descriptive text whole, capitalising the first word where a sentence now starts it. The cross-references to other test classes, such as TurnoverrefundPrevyearClientlistTests and ClientlistBouncedTests, stay, because they point at real code. These are comment-only edits, so no test behaviour changes. The other test files get the same treatment, and a search for "Issue" and "part 2" would catch anything missed.